In GridController's buyAndAddToGrid, the local variables are named temp and temp2. One holds the comma-split pieces of the incoming values string (player number, button number). The other holds the unit that was just placed on the grid. The names say nothing about what they hold. Anyone reading the player-colouring and money-generator counting has to trace back to see what temp2 is. I want these locals renamed so the method reads clearly, with no change in behaviour.

Right now buyAndAddToGrid splits its values argument on commas into an array called temp. It then parses temp[0] into playerNumber and temp[1] into buttonNumber with int.TryParse. If the purchase checks pass, it calls addToGridAtSelected(unitToAdd) and stores the returned Transform in temp2. That Transform is used to get the UnitInformation. Then, for each player number in the switch, temp2 gets a null check, has its child MeshRenderer material set to P1Material or P2Material, and may bump GC.player1MoneyGens or GC.player2MoneyGens. The problem is only readability: temp and temp2 are generic names, and temp2 is the important object in the second half of the method.

I'll rename temp to fields, since it's the parsed fields of the comma-separated string. I'll rename temp2 to placedUnit, since it's the unit instance that now sits on the grid. "unit" alone is too easy to confuse with unitToAdd, the prefab from LC.getUnitFromButton. Both variables are local to this method, so no other code or signatures change. I'll update every use, including the null checks and material assignments in both switch cases.

I'm not changing behaviour. That includes an existing quirk: GetComponent is called on the placed unit before the `!= null` checks inside the switch. A test should confirm nothing changed. The same input string should still colour the unit with the right player's material and increment the right money-generator counter, and the project should compile with no leftover references to the old names.